The UI tests scatter the same ten-second wait through every WaitForAssertion call. Some classes keep it in a private constant, others write TimeSpan.FromSeconds(10) inline, and ClientApp already sets a ten-second default. All tests should share one timeout set in one place. That keeps a new test from forgetting it, and the limit can be tuned without editing each call.

ClientApp's constructor already sets DefaultWaitTimeout to ten seconds, and its comment says this is for a slow first cold run. Yet the catalogue tests in this file still pass TimeSpan.FromSeconds(10) to each WaitForAssertion call. They do it on the index page's card count, the game info page's "Go to BoardGameGeek.com" check, and the 404-or-"Midnight Ferry" check inside Open. GameEventTests and HaulingTests keep their own private Wait constant with a note about a busy machine, and CollectionTests repeats the inline value. Each per-call value equals the context default, so it changes nothing. It only spreads the ten-second number around and invites drift. If someone later changes the default, they might miss these copies.

I'll drop the explicit timeout argument everywhere and let WaitForAssertion use the context's DefaultWaitTimeout. The other choice would be a single shared constant passed at every call, but that keeps the duplication at the call sites, and the default property already exists for this. I'll also remove the private Wait fields. The ClientApp comment should widen to cover both the busy-machine and cold-run causes and say that every wait of every test gets the same ten seconds. Behaviour is unchanged, so no new test is needed. The existing tests should still pass, which shows that the default is really picked up by each component's WaitForAssertion.